Down marks in this study are placed incorrectly. A down mark is measured against the last up mark or up start, not against the down side's own last mark or start. So downward moves are judged from the wrong bar. The down side should behave like the up side: a drop of more than the threshold below the last down mark or down start triggers a mark, and that bar becomes the new reference.

Right now the loop keeps a single referenceIndex, and only the up logic moves it. The down test compares values[referenceIndex] - values[bar] against Studies[studyIndex].Gen.Single1. Neither a down start nor a down mark changes that index. So while downActive is set, each down mark is measured from wherever the up side last left the reference. That reference can be stale or unrelated to the current down run, and once the first mark fires, every following bar that is still that far below the old reference marks again. The fix is to give the down side its own reference bar. I'll add downReferenceIndex, initialized to 0 like referenceIndex. I set it to the current bar when downStart fires and again each time a down mark is written, mirroring the up side.

I'd rather not reuse referenceIndex for both directions, because up and down runs can be active together and would corrupt each other's reference. The down start handler runs after the down test on the same bar, so a start bar resets the reference for the next bar. The redundant repeated downActive check is harmless, and I'll leave it as it is. A test should feed a series with a down start followed by steady drops. Marks should appear only after each further fall of more than Single1 below the last down mark, and they should not depend on up marks.